In the item search filter, a numeric search term is parsed into a local variable named `test`, which says nothing about its purpose. Rename it so the variable clearly holds the value compared against the item price. Search results must stay the same.

When building the search clause, the code joins several LIKE conditions on `t_bd_item_info` columns into `strTemp`. It then tries `decimal.TryParse` on `strWhere`. If that succeeds, it adds an equality check on `t_bd_item_info.price` using the parsed value's `ToString()`. The parsed value lives in a variable called `test`, which reads like leftover scratch code and hides the fact that it is a price. I'll give it a name that matches the column it feeds. This is a rename only, so the declaration, the `out` argument and the concatenation all change together.

The parse call and the string formatting stay exactly as they are, so the generated SQL does not change. One thing still needs a look, separately from this rename. The LIKE conditions use `whereSql`, but the parse reads `strWhere`, and I should confirm which of the two is meant. A test should check that for the same numeric and non-numeric inputs, the resulting `sqlStr` is the same as before.